Three id properties in the voucher address code read the partner, department and contact ids from the selected voucher address row. Each one stores the raw cell in a local called `obj`. That generic name makes it hard to see which column is being read, and it is easy to mix the three up when editing. Each value should have a name that says which id it holds. Behaviour must stay exactly the same.

Each of the three getters takes VoucherAddressDataRow and, if the row is not null, indexes it by a column name from voucherAddressLookupDataSet.VoucherAddress. The columns are PartnerIdColumn, DepartmentIdColumn and ContactIdColumn. The getter puts the cell in a local named `obj`, and when that value is an int it casts it into `result`. The contact getter also checks that ContactIdColumn is not null. The logic is fine. The problem is readability: three nearly identical blocks all use `obj`, so a copy-paste slip, such as reading the wrong column, is hard to spot.

My plan is to rename the local in each getter to partnerIdValue, departmentIdValue and contactIdValue. I considered pulling the repeated pattern into a shared helper that takes a column name. That would be a structural change, though, and I want this to be a pure rename with no risk. The null-row guard, the `is int` check, and the behaviour when the cell is DBNull or not an int all stay as they are; `result` keeps whatever default it already has. These are method-local variables, so nothing outside the file is affected. No new tests are really needed. The existing tests should still show that each property returns the int from its own column and falls back when the value is missing.